The report print options and several other screens still refer to the persistence manager and the print settings kinds by older names that no longer match the current ones. The standard, recipe and QC option controls, the shared printer settings control, the tinting code and the Largo recipe import form all need to use the current names. The standard, recipe and QC report settings and their two user options must keep pointing at the same settings as before. Without this the code does not line up with the rest of the solution, and the settings screens cannot be built or opened.

In this control's constructor, I check `ColibriPersistenceManager.IsInitialized`. Without a database connection, it sets `MinimumScrollSize` back to 0 by 0 and hides `groupControlStandardUser1`, so only the standard print settings stay usable. In `InitializeComponent`, each of the three printer settings controls gets `DefaultPrintSettingsType = StandardReport`. Their `PrintSettingsType` values are `StandardReport`, `StandardReportUser1` and `StandardReportUser2`. The QC and recipe option controls follow the same pattern with `QC`/`QCUser1`/`QCUser2` and `Recipe`/`RecipeUser1`/`RecipeUser2`.

The need is naming. The persistence manager should be referenced under the product's name, `SelratiaPersistenceManager`. The `PrintSettingsType` members should follow one scheme: `PrintSettingsStandardReport`, `PrintSettingsStandardReportOption1`, `PrintSettingsStandardReportOption2`, and the matching `PrintSettingsQc...` and `PrintSettingsRecipe...` members. There is also an inconsistency worth removing. The shared printer settings control decides `IsStandardPrintSettings`, `IsRecipePrintSettings` and `IsQcPrintSettings` by comparing against `Standard`, `Recipe` and `QualityControlJob`. The designers, however, assign `StandardReport` and `QC`. I can't tell from these lines whether those are aliases of the same values. If I name one member on both sides, the question goes away.

I'm doing a straight rename at every call site. I'm not keeping the old names alongside as aliases. Two names for one value is exactly what makes the `Is...PrintSettings` checks hard to trust. Leaving the old ones around would invite new designer code to pick either one. The designer-generated assignments are plain code, so I edit them directly. The resource files only carry layout through `ApplyResources` and shouldn't need touching.

Other places have to change at the same time. The shared printer settings control reads through `UserSettings.Instance.GetPrintSettings` and applies changes to the returned object without saving it, and it guards template lookup on `IsInitialized`. The tinting code has its lazily loaded `reportSettings` and cached `printSettings`. The Largo recipe import form guards `InitialiseCustomPropertyDropDownButton`, and while I'm there I drop its unused usings. The QC and recipe designers also change. One thing still needs a look: how `UserSettings` stores print settings per type. If it keys them by the member's name rather than its numeric value, renamed members could stop finding settings users already saved. In that case a mapping from the old keys would be needed.

A test should pin down the mapping. The main standard control must resolve to `PrintSettingsStandardReport`. The User1 and User2 controls must resolve to distinct `Option1` and `Option2` types, and all three must share the standard default, so that `IsStandardPrintSettings` is true for them. The same checks apply to the QC and recipe controls. Another test should cover the uninitialized case: with persistence not initialized, constructing the control leaves `MinimumScrollSize` at 0 by 0 and `groupControlStandardUser1` hidden.